After the vehicle list is filtered to chosen vehicle groups and an online reload then happens, a plate search no longer stays within those groups. It can show vehicles from the whole company. The search should keep honouring the chosen groups across reloads, so users only see the vehicles they selected.

The list view model takes the chosen groups from the "VehicleGroups" navigation parameter in OnNavigatedTo and narrows ListVehicle to them. An OnReloadVehicleOnline event rebuilds the list. The likely problem is that the reload refreshes the source collection that SearchVehicleCommand filters against, and the group restriction gets lost along the way. A search for text found in every plate then falls back to the whole company. I still need to check exactly where the reload rebuilds that collection and whether the group filter is reapplied there. Since no other code file changes with this test, the current code may already be right, and this test then guards against a regression.

The test opens the list and navigates with group 11, then waits until two vehicles show. It publishes the reload through the container's IEventAggregator and waits for the count to settle at two again. It then searches "29", which matches every plate in the company. Because the search replaces the collection, the test waits until ListVehicle is a different instance. It asserts that only TAI-01 and TAI-02 remain, sorted so their order does not matter.